The form and popup type enums now use names that carry a suffix, such as EmbassyForm, AllianceDescriptionForm and AlertPopup. The embassy alliance view model still calls the old bare names, so the project no longer builds. These call sites need to use the current names so the embassy forms and alerts open again.

In this embassy view model there are three call sites still using the old names. When the accept action is not possible, the else branch opens an alert with PopupType.Alert and an AlertPopupContext.State whose Buttons is DialogResult.Ok. A member of the alliance gets FormType.Embassy opened with TabToOpen set to AllianceInfo. Anyone else gets FormType.AllianceDescription with the AllianceId. The enum members now have type suffixes, so these references either fail to compile or point at values that no longer exist.

I'll rename only the enum members and keep the branching and the state objects exactly as they are. I won't add aliases or mappings back to the old names, because the other call sites (the emblem view model, daily quests, the global map popup) are moving to the suffixed names too. A test should check that a member lands on the AllianceInfo tab of EmbassyForm and that a non-member sees AllianceDescriptionForm with the correct AllianceId.